We have no test that checks the main scene after a player opens the snake minigame and then comes back with Back. Egg taps, sticker coins, the store, promo codes, language buttons, cross-promo banners and pause/resume could all fail quietly after that round trip. I want the Snake test class to drive all of these through the settings menu that the Services tests already know how to open.

Services holds the settings path prefix in `Settings`, plus `OpenSettings` and `Redeem`. `OpenSettings` clicks the book button and the settings bookmark, then runs a frame. `Redeem` fills the promo code field. All three are private, so only Services tests can use them. The new Snake test needs the same steps to reach the settings menu after returning from the minigame. It has to open settings, redeem a code, click a language and open MoreGames.

I could copy the path string and the click sequence into Snake, but then two copies would drift apart if the menu hierarchy changes. Making these three members `internal` lets the Snake test reuse them directly. Their behaviour stays the same, and both classes are in one test assembly. The Snake test should then check the following:
- an egg tap gives 0.5 experience
- a sticker coin is counted
- the IAP loading overlay clears
- redeeming " Pond Party" (with the leading space) returns the party pack text
- the Russian button turns white
- the first banner links to the first game's iOS link
- sleep drops by only 0.1 across a pause
- no errors are logged